The not-tested outcome in the TestResult enum is being renamed from NOT_TESTED to the PascalCase name NotTested. Every test case that marks a step or whole case as not tested must use the new name. Until then those call sites no longer build. This includes the Qi v1.3.2 test cases here, which cover frequency measurement, digital ping and eye data. Each of them should still record the same not-tested outcome, with the same description text and the same control flow as before. The only difference is that they use the new name, so the whole solution compiles again.

This file sits in QiDataModelTPR.QITestCasesV_1_3_2. It reports a not-tested outcome in several places. One is the top-level fallback when complete messages could not be captured. Others are the testStep_s_1 branches where objfreq is null or dMeasFreq equals -1. Two are the branches where the BSUT could not initiate a Digital Ping. The last are the per-sequence branches where eye data or frequency is missing. Every one of them calls UpdateTestResult with TestResult.NOT_TESTED. Then it sets a description, adds the step to qITestResult in every case except the top-level fallback, and in some paths returns false early.

The need comes from the enum. Its not-tested member is taking the name NotTested, and any file still spelling NOT_TESTED stops compiling. The same substitution is needed in the v2.0.1 certificate and digest tests and in the v1.3.3 negotiation and ping phase tests. It is probably needed in more files as well, so I will search the whole solution for the old identifier rather than trust a partial list. FAIL keeps its current name; the v2.0.1 checks still compare against TestResult.FAIL. So this is a targeted rename of one member, not a sweep across the enum.

I considered keeping NOT_TESTED as an obsolete alias with the same value, so that untouched callers would keep building. I am not doing that. The enum would carry two spellings for one outcome. Call sites would drift between them, and comparisons written against either name would look different in review for no reason. Updating every call site is mechanical and leaves a single name. I am also not changing any arguments. The description strings, the -1 log argument, the true flag to AddTest and the early returns all stay exactly as they are. That way the change can be reviewed as pure renaming.

Some comments in this file still use the words NOT_TESTED in prose, for example the note that a not-tested step is added for each sequence without eye data. Those comments describe behaviour rather than reference the symbol. Leaving them does not break anything, though I may align them later for consistency. The bigger point to check is whether anything turns the enum value into text. Report generation, logging or serialization might call ToString or store names, and the rename would then change output from NOT_TESTED to NotTested. If that happens, it could also break reading previously saved results. That still needs a look. If names are persisted, a mapping or an explicit attribute may be needed so reports and stored data stay stable.

I also want to confirm that the member keeps its underlying numeric value. Any code that casts the enum to int, or compares stored integers, must see the same value after the rename. Renaming in place without reordering should preserve it, but I will verify the declaration.

For testing, the first check is simply that the solution builds with no remaining reference to the old member. Beyond that, a test should drive the early-exit branch where objfreq is null or dMeasFreq is -1. It should assert that the step is recorded as not tested, with the expected description, and that the method returns false. A similar check on the incomplete-capture fallback and on the Digital Ping failure branch would pin down that the outcomes are unchanged. If reports serialize result names, a test on the rendered text should fix whatever string is meant to appear.